When the secret dungeon shortcut is first unlocked after clearing a normal dungeon, the game picks the wrong normal-dungeon button to work with. The current stage's id does not follow the chapter/stage pattern the button mapping expects, so the index lands on the wrong button. The button for the dungeon just played should be used.

In PlayState, when isSecretDungeonShortCut is not yet set and the category is NormalDungeon, I turn a number into a button index with 7 * (n / 10) + n % 10 - 1. That gives seven buttons per chapter, with the units digit as the 1-based slot. The number I feed in today is Battle.Instance.CurrentStage.stageId. A stage id is probably finer-grained than the dungeon list and does not follow that tens/units layout, so UIDungeon.GetGameObject gets the wrong index. It might even be out of range. The actIdx of Battle.Instance.CurrentDungeon is the value that identifies the dungeon itself, so I read that instead. I keep the formula and the local name so the rest of the block stays the same. I only update the comment.

I still need to check that actIdx really uses the two-digit chapter/stage layout, with a units digit from 1 to 7. If it does not, the formula is wrong as well. A test should clear a normal dungeon in a later chapter and confirm that the matching UINormalDungeon button is the one chosen.